The aircraft's controls feel wrong. Holding the stick makes the aircraft keep pitching and rolling, so a held input ends up looping or barrel-rolling it. Releasing the stick leaves it wherever it stopped. I want stick deflection to set a target attitude instead: pitch angle and bank angle follow how far the stick is pushed, and the aircraft returns toward level when the stick is released. A banked aircraft should still turn coordinated with its bank. Stalling should still drop the nose and sink the aircraft. The flight and level tests need to set explicit input so they still reach their end states.

Right now Fly treats PitchInput and RollInput as rates. It calls transform.Rotate in local space with PitchRate and RollRate scaled by dt, so a held stick accumulates rotation without limit. It then applies a world-space yaw from g·sin/max(0.2, cos) of the bank read back from localEulerAngles. The stall nose-drop is another local Rotate. Because the result is the accumulation of incremental rotations, nothing ever brings the aircraft back to level. Roll and pitch also couple through the local rotations, which makes the read-back bank drift.

I'll rebuild the attitude every frame from three scalars. Pitch and bank are read from eulerAngles with Mathf.DeltaAngle so they sit in ±180, with pitch negated to match Unity's nose-down-positive x. I'll move them with MoveTowards toward PitchInput·30° and −RollInput·60°. The step sizes are PitchRate·authority·dt and RollRate·dt, so the existing rate fields become how fast the attitude follows the stick, and the comment on them should say that. Heading integrates YawInput plus the bank-induced turn. Then transform.rotation is assigned from Quaternion.Euler(−pitch, heading, bank).

I could keep the Rotate calls and just add a restoring term, but assigning the Euler angles directly avoids coupling between the axes and makes the targets exact. For the turn rate, Mathf.Tan of the bank clamped to ±80° replaces the old cos floor of 0.2. The bank target tops out at 60° anyway, but an initial attitude could exceed it. The turn stays gated by Velocita > 1 and scaled by authority. The stall handling becomes a subtraction from pitch before the rotation is set, and sinkSpeed logic is unchanged.

One edge is Euler decomposition near ±90° pitch. The targets stay within 30°, but a steep initial attitude could read oddly. The tests depend on this. With self-leveling, an aircraft placed nose-down no longer holds its dive, so the LevelTests crash case and the FlightTests ground-collision and landing cases must set Input.acceleration to a nose-down stick. That presumably maps to PitchInput through the input manager, which I should confirm. The LevelTests case also needs its initial pitch reduced to 30°, the new target limit. The tests should pin down that those outcomes are still reached within their timeouts.